The test classes each declare their own accessors for the battle and the hero. Two tests also repeat the same cast-heavy code to read the two music volumes. This duplication makes the tests noisy and easy to let drift. I want one shared place for these lookups. I also want the music checks to state the expected swamp and raid volumes as a single comparison.

BattleTests and EnemyPhaseTests each define private `battle` and `hero` properties that call Get on "BATTLE" and "Hero". HudAndSceneryTests and ExploringTests instead call Get<Hero>("Hero") inline. The base Play class itself spells out Get<Battle>("BATTLE") in MeetTheGunner. The music check appears in two tests. Each time it grabs the AudioSource children of the battle, casts them, and asserts on indices 0 and 1 one by one. I'll move `battle` and `hero` into Play as protected static properties, since Get is already static there. I'll add a helper there that returns both volumes as a float array, so each test compares against one array, { 0, 1 } or { 1, 0 }.

The properties must stay re-evaluating getters and not cached fields. HudAndSceneryTests checks that the hero is a different object after a restart, so it has to keep the earlier hero in a local like `before` and compare it with the fresh `hero`. The local `hero` in ExploringTests now shadows the inherited property and can simply go. The helper assumes the first source is the swamp music and the second the raid music, and that at least two sources exist. That matches what the old index-based asserts relied on.